The test methods in the JalneLin test class carry prefixes like J16_ and J17_ in front of otherwise descriptive names. These prefixes look like internal work-package or step labels. They mean nothing to someone reading test output or browsing the class, and they break up the naming style of the rest of the suite. I would like the tests renamed so each name only describes the behaviour it checks. The test bodies, data and assertions must stay as they are. This makes failures easier to read and keeps the suite consistent.

The test class in the Tests.JalneLin namespace has methods such as J16_FactoryAlignmentGivesCoordinatesAtChainage, J16_Cart2AlignGivesStationAndOffsetBack, J16_PrecamberFileRaisesHeights, J17_ExportedBandFilesReadBackUnchanged and J17_TrimmedTdtExportReadsBackWhole. The part after the underscore already says what is being tested. The J16_ and J17_ parts only group tests by some numbering that has no meaning inside the code. To a reader they are noise, and they make sorted test-runner output harder to scan by behaviour.

The need is purely cosmetic. Nothing fails. The names simply carry a label that doesn't belong in a test's identity. The fix I want is to drop the prefix and keep the descriptive remainder exactly as written. I could think up new names, or group the tests with nested classes or traits. But the remainders already read well as sentences, and inventing groupings would add structure nobody asked for. A plain rename keeps the change minimal and easy to review.

I apply this to every prefixed method in this file. The J16_ group covers the factory coordinate theory, the Cart2Align round trip, the precamber file, the Finland height-offset variant, the out-of-range station and the unsupported uses the factory refuses. The J17_ group covers exported band files reading back, trim needing both stations or neither, the converted track, the whole-alignment conversion and the trimmed TDT export. The attributes stay untouched: [Theory] with its [InlineData] rows on the first two, and [Fact] on the rest. The parameters, bodies and explanatory comments also stay the same, so behaviour does not change.

Edge cases are few, but I want to check them. After stripping the prefixes, two methods in the class must not end up with the same name. The remaining names all look distinct, and any helper methods like Create, Settings, Data, Files and OwnAlignment are different names anyway. I should also make sure none of the new names clashes with an existing helper. In particular, nothing should already be called FactoryRefusesUnsupportedUses or similar. I'll let the compiler confirm this.

The other files that change alongside this one probably use the same prefixes in other test classes, and I should strip them consistently there too. I also need to search for anything that refers to these tests by their full name. That could be a test filter in a build script, a CI configuration, a skip list or documentation that mentions J16_ or J17_ test names. Any such reference would silently stop matching after the rename, so it needs a look and an update. Since test runners discover these by reflection, nothing else in the code calls them directly.

No new test is needed, because the change adds no behaviour. The check is that the suite builds and the same number of tests are discovered and pass as before. In the output, each old J16_/J17_ name should be replaced one-for-one by its unprefixed form, and none should go missing. If the count drops, a rename collided or an attribute was lost. That comparison is what I'll verify after the edit.